The animation callbacks for the "Ready", "Go" and "Time Over" banners in SceneMain each keep a local Vector3 whose name misspells "location" as "Loaction". It does not break anything, but the typo turns up whenever someone searches for or reads this code. The misspelling should be fixed throughout the scene code so the names read correctly. Game behavior must stay exactly the same.

OnStartReady, OnStartGo and the time-over branch all follow the same pattern on their first step. Each reads the banner sprite's transform.localPosition into a local variable, sets x and y to zero (the comment calls this the starting location), writes it back, calls MakePixelPerfect, and then sets the color's alpha to 1. In every one of them the local is spelled v3Loaction. The fix is a plain rename to v3Location within each method. Each variable is local to its own method, so nothing outside those bodies refers to it, and the rename cannot collide with another name in that scope.

I considered pulling the repeated reset-to-origin sequence into a shared helper, since the three blocks are nearly identical. That would be a structural change, though, and the task only asks to fix the spelling. So I keep the edit to the identifier alone and leave the logic, the comments and the early return on GameStatus != GAME_STATUS.RESULT untouched. The same typo probably appears elsewhere, in this file beyond these methods or in other scene scripts, so I need to search the project for "Loaction" and fix every match the same way. Because behavior does not change, there is nothing new to test. The check is that the project still compiles and that the banners still appear centered at full alpha.